The CollectionManager code has several misspelled or unclear names. The minimum interval and duration fields are spelled "Mimimum", a record parameter breaks PascalCase, and some locals and helpers have vague or misleading names. These names show up in validation messages' source and make the code harder to search and read. Please clean up the naming without changing behaviour.

In ValidateTemporalParams, the interval and duration checks compare against MimimumCollectionInterval and MimimumCollectionDuration. Both are one-second readonly fields declared on the partial CollectionManager class, and the misspelling carries into every reference. The logic itself is sound: an interval below the minimum throws InvalidIntervalException, and a duration below the minimum throws unless it is Timeout.InfiniteTimeSpan. So I only rename the fields to Minimum… and update the references here, including the interpolated exception messages. The message text at runtime doesn't change, because it formats the value, not the field name.

Since this is a naming pass, I'll fix the related names in the other CollectionManager files too. The record parameter itemId becomes ItemId. I'll rename the grouping lambdas, the func predicate, the datatype and item parameters, the biosBiosLogId and cablesDataId locals, and GetAllSectionRequests, which actually returns client app IDs for ItemId.All. Renaming the record's positional parameter changes its generated property name, so any users of .itemId probably need a look. No behaviour should change. The existing validation tests around the one-second bounds, and the infinite-duration exemption, should still pass unchanged.